Each report generator marks request status with its own set of state names. This one uses "generating report", "successful" and "error generating", while sibling reports use other names for the same stages, such as "processing/processed/error finished" or "in process/finished/with error". Anything that reads or filters request status has to know every variant, and a request's state means different things depending on which report produced it. All generators, this one included, should report the same three states: in progress, finished and error. The progress messages should stay as they are.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.GenerandoReporte at every progress step. That covers "Iniciando..." both in the setup method and at the start of generation, "En Proceso Encabezado", "Terminar Generacion de Archivo" and "Insertar Archivo". It switches to Exitoso once InsertarArchivoPlano has stored the file. The catch block logs through UtilHG.EventoCatch and sets ErrorGenerando with exp.ToString(). The sibling generators do the same job with different members: Procesando/Procesado/ErrorTerminado, EnProceso/Finalizado/ConError, and Ejecutando. The states are only inconsistent in name, and that is the root of the problem.

I am collapsing them onto three shared members, Proceso, Terminado and Error. The alternative would be a translation layer where status is read, mapping each report's private names to a common meaning. But that keeps the inconsistency alive and every new report would need its own mapping entry. Fixing it at the write side means anyone reading the status sees one vocabulary. I keep the message texts exactly as they are, so the human-readable progress trail does not change. Only the state changes.

The behaviour of the flow itself must not change. The request becomes Terminado only after TerminarGeneracionArchivo and InsertarArchivoPlano have both succeeded. Any exception in either step still lands in the catch and sets Error with the full exception text, and with no rows a header-only file is still stored. The constructor-style setup and the start of generation both write Proceso with "Iniciando...", so a request that is re-run goes through the same sequence. The comment above the finish block still refers to Exitoso and ErrorGenerando. It probably needs rewording to the new names.

Beyond this file, every generator has to move to the same three members. The enum probably has to gain Proceso, Terminado and Error, and whether the old members can go depends on whether anything still references them. Any status readers or stored status values keyed on the old names also need a look. A test should run one successful generation and one forced failure, and assert that the final state is Terminado and Error respectively, with only Proceso appearing before that.